The method-wrapper generator in the CodeDOM layer keeps the Delphi type name of a method's return type in a local variable whose name is unclear and says nothing about what it holds. This local is used in every branch that emits Delphi code for return values: interface wrapping, array construction, user-creatable objects, and the nil-guarded assignment from objVar. Readers have to trace back to the CodeUnit.GetDataType call to see that it is the Delphi-side type. I want the name to state plainly that it is the Delphi type, so the code generator is easier to read and maintain. The generated output must stay exactly the same.

Near the top of the method that builds each wrapper, the generator calls CodeUnit.GetDataType(item.ReturnType, true) and stores the result in a local named returnCODAblTypeName. The code then concatenates that string directly into Delphi source. It shows up as the cast in "X(IDispatch(", as "X.Create(" for arrays, as "X(TClrBaseObject.CreateInstance(" for types the user can create, and in the two forms of the "Result := X.Create(objVar);" / "Result := X(TClrBaseObject.Create(objVar));" line that follows the VarIsAssigned check. All of these uses are Delphi type references, which matches the comment above the returnTypeIsArray flag about building a Delphi object from the returned value.

The trouble is only with the name. "CODAbl" is unclear, and next to it sits returnDotNetCorTypeName, which holds the .NET-side type used for the Co{0}.Wrap( calls. With two return-type locals side by side, a name that doesn't say which world it belongs to invites confusion about which one goes where. I'm renaming it to returnDelphiType, which pairs clearly with the .NET one and describes what is actually appended.

I'm keeping this a pure rename. I could have moved the repeated if/else chains that pick between IDispatch, Create and CreateInstance into a helper, since the same pattern appears in four or five places. That would change structure and invite subtle differences, though. For example, one of the chains has an IsGenericParameter branch that the others lack, and some chains only handle interfaces and enums. Folding them together is a separate piece of work with its own risk. I also considered caching the string with a trailing suffix, but the suffixes differ for each branch, so the plain type name is the right thing to hold.

The declaration and every read have to change together. In order, they are the four interface-fallback casts, the array and CreateInstance prefixes in the first two chains, and the objVar assignment pairs in the two branches that end by testing VarIsAssigned(objVar). I need to check that I don't miss one. If a use is left behind, the build fails, so a stale name can't quietly survive.

As far as I can tell from its usage, the local is scoped to this method. It is declared with var inside the per-item loop body. The rename therefore shouldn't touch other files, and it doesn't clash with other names in scope. It's worth a quick project-wide search to confirm nothing like reflection or string-based lookup depends on the old identifier, though that would be unusual for a local. Comments mentioning the old name should be updated as well, if there are any.

For verification, the important property is that the emitted Delphi text doesn't change byte for byte. A good test runs the generator over a fixture assembly whose methods return an interface, an array, a creatable class, an enum, a generic parameter, and void, with and without out parameters. It then compares the resulting unit with a saved baseline. That exercises every branch where the variable appears, including both VarIsAssigned assignment paths, and should show no difference.